The card that offers to add more slots only appears once the player's holdings reach the full slot count, so players hit a full inventory before they are offered expansion. It should appear earlier, at a fraction of capacity (around 80%), so players can expand before running out of space.

Today m_iAddSlotViewPersent in SettingManager is an int defaulting to 1. Per its comment, the add-slot card shows when the held count is at least slots times this value. A ratio stored as an int can only be 0, 1, 2 and so on, so it can never express "most of the way full." The comment's "이상" reads as greater-or-equal, but whoever reads the field may compare differently, and that still needs a look. I am making the field a float defaulting to 0.8f. I keep the name, even with the "i" prefix, so the Inspector and other references don't break.

Other files also need work. Every call site that multiplies by this field should do its arithmetic in float, not cast it back to int first, because truncating would put the threshold back to 0 or the full count. If tb_manage_csv or ModifyManageSetting writes this value, it probably has to parse a float now. Serialized scenes or prefabs may still hold the old int 1, which would override the new default, so I should check those too. A test should confirm that with 10 slots the card appears at 8 items and not at 7. It should also cover slot counts where slots × 0.8 is fractional, so the rounding is pinned down.